The attachment-upload calls on the prevention page pass a bare 5 as the page type. Other action pages pass 3 and 4 the same way. Nobody can tell from these numbers which page an attachment belongs to, and a wrong value is easy to slip in. The calls should name the page type they mean.

This file calls CommAction.UploadFile in two places. One is after correction and prevention finish, where it prompts the user. The other is btnUpload_Click, keyed by gvPrevent's selected value. Both pass the literal 5 as the page type. The round and analysis pages do the same with 3 and 4. The numbers only carry meaning by convention. I'm replacing them with AttachmentPageType values: Prevent here, Round and Analysis on the other pages. The state checks elsewhere get the same treatment with CurrentDealFlag. I have to confirm that AttachmentPageType.Prevent still maps to 5. If UploadFile stores or routes on the integer, any shift would send attachments to the wrong bucket.

I'd rather have a typed parameter than named int constants, because the compiler then rejects a stray number. That means UploadFile's signature has to take the enum, and every caller needs updating. The bare 5 passed to emailByID.CanSendEmail elsewhere is a separate call, so I'm leaving it alone. A test should check that the prevention page still uploads under page type 5.